When the party spawner spawns a hero from the profile's team, the hero gets its outfit's stats but ignores the gear equipped on it and the team leader's trait. Spawned heroes should carry both, so their stats before combat match what the player set up.

In the spawn loop, each character gets assigned to its characterSpawnInfo. If it has hero data, it gets its HeroID and Stats initialised from the star and level. After that, the outfit the spawn info carries is applied. Nothing looks at characterSpawnInfo.Gear or characterSpawnInfo.LeaderHeroID, so equipped gear and the leader's trait never reach the spawned hero's stats. I don't want to compute gear and trait bonuses inline here. I'd rather attach a GearComponent and a LeaderTraitComponent to the character's GameObject and let them read the spawn info. For that, the character needs a back-reference, so I set character.SpawnInfo right where the spawn info gets its Character. Each component is added only when its data is non-null, so heroes without gear or without a leader stay as they are.

I still need to check that both components read SpawnInfo when they initialise and not earlier. I also need to check how their bonuses stack with the outfit's. The test should equip a Health-flat sword and set a second hero as leader via LeaderTraitIdx. Then it should assert Health.Max equals (base + gear + outfit) scaled by the leader's percentage.